When an existing aggregation entry is loaded into the HDA configuration view model, its stored alias (other name) gets replaced by one built from the column and method. Loading should keep the saved alias so that user-chosen names are not silently lost.

Right now the load block copies Name, ColumnName and OtherName from the stored item and only then sets AggregationMethod from stuff.MethodName. The existing comment already warns that setting the method may rebuild the alias from column and method. So the alias that was just loaded gets overwritten, and the user sees a generated name instead of the one they saved. The simplest fix is to set OtherName after AggregationMethod. I prefer this to changing the AggregationMethod setter, because the rebuild is probably intended when a user picks a new method interactively.

One case to keep in mind: ColumnNamesDic's ToDictionary can throw on duplicate or null column names, and the catch skips what follows. That call still comes after OtherName, so the order change does not affect it. A test should load an item whose stored alias differs from the generated one and check that OtherName still holds the stored value afterwards.